The code that loads our data sheets is scattered. The lucky-wheel and Halloween sheets use a helper that is private to their own file. Other sheets, such as the end-game video reward, card-box rate and level-clear reward sheets, read their JSON with Newtonsoft on their own. The skills, wingman and aircraft sheets call a loader that takes only the row type. Every sheet should be read the same way, with one JSON library and one path rule: Data/<name>.json beside the application. Then a change to how sheets are read is made in one place.

Right now this file defines a static class, SheetFile, that is private in practice. Its Load<TKey, TRow> builds the path from AppContext.BaseDirectory, "Data" and the sheet name plus ".json", then deserializes the text with JsonFx's JsonReader. LuckyWheelConfig, HalloweenExchangeSheet and HalloweenAccumulatedSheet use it through their lazy GetDictionary. The helper is correct, but nothing else uses it. Other sheets repeat the same path logic and call Newtonsoft's JsonConvert instead. So the project has two JSON libraries reading sheets that have the same shape, and two places to fix if the layout changes.

I plan to move the helper into its own public static class, SheetData, with the same Load<TKey, TRow>(sheetName) signature and the same JsonFx call. Then I delete SheetFile here and point the three sheets at it. I am not keeping SheetFile as a forwarder. Two names for one loader would bring the scatter back. I am choosing JsonFx over Newtonsoft because the helper that is already shared uses it. That means the Newtonsoft callers switch libraries, and they lose their System, System.IO and Newtonsoft usings. The skills, wingman and aircraft sheets call a one-type-parameter Load, which the new class will not offer. They need the key type, int, passed explicitly. Any other callers of either old form still need a look.

The real risk is the library switch. Sheets keyed by int, such as RateCardBoxSheet and LevelClearRewardSheet, depend on JSON object keys being turned into ints. Field matching and case handling may also differ between the two libraries. A test should load every sheet through SheetData and check a known row for each key type. It should also confirm that a missing Data file still fails loudly rather than returning an empty dictionary.